The NetView integration tests against the hub are flaky under Mono. Now and then a fresh NetTcp channel to the hub never gets a reply. When that happens, the login, the intruder check, the stream download or the upload hangs or fails, even though trying again would work. The client-side login tests have the same weakness: they make one attempt and then wait on an event. The tests should reliably get a working channel, or a logged-in client, within a bounded number of attempts. A failure should then point to a real fault, not a dropped connection.

Today every test builds a ClientPointClient or StreamPointClient and uses it right away. The first call, ClientLogin, DownloadStream or UploadStream, opens the channel implicitly. If Mono's NetTcp listener leaves that new connection unanswered, nothing recovers it. The call blocks until the binding timeout, or the test fails outright. The client-side tests in the other file do one Login and wait on a ManualResetEvent for up to 20 seconds. The wrong-password test polls the log with Until.

The likely cause is a race in Mono's accept loop, and it only affects a new connection. So the fix is to retry the open, not the operation. I want one helper, Retrying, that runs an action and then polls a done predicate: twenty checks 100 ms apart, so about two seconds per try, for at most ten tries. On top of it I build a generic Open<T> for any ICommunicationObject. Each try aborts the previous channel, creates a fresh one and calls Open on a background thread, swallowing exceptions there. That thread matters, because an open that hangs forever must not block the retry loop. Success means the channel's State is Opened. Open asserts success and returns that channel, so callers keep their existing code after it. A stuck thread stays behind as a background thread and won't keep the process alive.

The client-side tests cannot use Open, because TestClient.Login does its own opening on a pool thread. There I reuse Retrying directly with a predicate. For the positive tests that predicate is a new Logged property, which is true once _wcfClient is set. For the wrong-password test it is the "WrongLoginPassw" text appearing in the log after the length it had before the test. Checking only the new text keeps an old entry from satisfying it early. I should check whether repeated Login calls on one TestClient are harmless. They probably are, given the logic that aborts old channels.

Every place that constructs a channel has to change: Login in the fixture, the intruder in the wrong-password test, the stream client inside Until, and Upload in the other file. What the tests pin down stays the same, namely the login results, the fault for a wrong password, and stream round-trips. The only difference is that the connection race no longer masks them.